The field-export code in the Tabs area no longer builds against the updated libraries. The geometry package moved to the current NetTopologySuite, which no longer ships the GeoAPI geometry interfaces. The shared data-lookup and parser helpers are now reached through a `Data` member rather than being named directly. The Dejavu import is also no longer wanted. I want this code to compile again with exactly the same export behaviour. That covers field and map-row deletion, the shared farm map ID, and the buffered keep/delete checks on nearby features, polygons and soil samples. Without it the tab cannot be built at all.

Today this code imports Dejavu and GeoAPI.Geometries. It sets up two aliases: GetData points at SnapPlus.GetData.Data and Parser at SnapPlus.Utility.Parsers.Data, so calls read as GetData.getMapField(fg) or Parser.GetSnapMapFarmID(...). The export routine builds one SQL string. It deletes unselected fields and their mapSpreadableAcres rows, asks GetRotationSources whether shared source and equipment tables may be emptied, and stamps one new SnapMapFarmID on every map table. It then reads field geometry through WKTReader to decide which map features, polygon features and soil samples sit close enough to a kept field to survive. The polygon loop holds its result in an IGeometry.

Two things have moved under it. The newer NetTopologySuite folds geometry into its own NetTopologySuite.Geometries namespace and drops GeoAPI. The interface IGeometry is gone, and the concrete Geometry class takes its place. In another file the helpers are used as GetData.Data.getCurrentFarmID() after a plain using SnapPlus. That suggests GetData is now a type in SnapPlus that exposes Data as a member. A using alias can only name a namespace or a type, not a member. So an alias that ends in .Data probably cannot resolve anymore, and the same likely applies to Parsers.

I could write using static for those types, or drop the aliases and write SnapPlus.GetData.Data everywhere. Instead I'll point the aliases at SnapPlus.GetData and SnapPlus.Utility.Parsers and write .Data at each call site: getMapField, GetRotationSources, the three map list getters, both getMapFieldByName calls, and GetSnapMapFarmID. That matches how other files in the project now call these helpers, keeps the short names readable, and makes the shared Data instance visible where it is used. The Syslog alias targets a type and stays as it is. For geometry, I'll swap the import to NetTopologySuite.Geometries and change the local from IGeometry to Geometry. WKTReader still comes from NetTopologySuite.IO and needs no change. I'm removing the Dejavu import outright. I should confirm nothing here still depends on it, which the build will tell me.

This is meant to be a pure rename, so behaviour must not drift. The quirks stay exactly as they are. mapSpreadableAcres is cleared only when the GetData lookup finds the map field. getMapFieldByName is called a second time inside the geometry branch. The buffer rules stay keyed on FeatureCategory, with 91.44 for categories 10, 11 and 2, 304.8 for 9, and no buffer for anything else. Fields with no geometry still skip all three checks. The ref flags from GetRotationSources must still drive whether the shared tables are emptied.

Other code has to move with this. GeoProjection, and whatever it returns for the buffered or reprojected shapes, probably used IGeometry as well. Its signatures need a look so that assigning into a Geometry local compiles without a cast. Any other file that aliases GetData or Parsers down to .Data will break the same way. Those need the same treatment, and a project-wide search for GeoAPI and IGeometry should turn up the rest.

For a test, I'd run an export on a farm with a few fields, selecting some and leaving others out. There should be at least one polygon feature of category 10 and one of category 9 near a kept field, plus one of another category that sits just outside it. The generated SQL should match what the build before the library move produced for the same input. That covers which Fields and mapSpreadableAcres rows are deleted, the single new SnapMapFarmID on every map table, and which features, polygons and soil samples survive.